When rest data is imported, each record is supposed to be linked to its order by procedure branch, measure number and funding body. Today the branch is not used correctly, so the order is probably not found or may be the wrong one. Records should reliably reach their own order.

The ImportRestClass constructor looks up Auftrag in Aufträge by checking n.VerfahrenszweigNummer == VZ together with the measure and funding-body numbers. But the only caller sets VZ through an object initializer, and an initializer runs after the constructor body. So during the lookup VZ still holds its default value, probably null. The branch part of the filter therefore compares against nothing useful. The result is most likely no match, or a match on entries with no branch.

I will pass Verfahrenszweig into the constructor and assign VZ before the query, and drop VZ from the caller's initializer. Other constructor call sites, if any, still need a look. I could defer the lookup to a later method instead, but that would leave Auftrag unset right after construction. The SingleOrDefault caveat stays: the list must hold at most one order per branch, measure and funding-body combination. A test should use two orders that differ only in branch and check that the right one is assigned.